Some local variable names in the report-generation code are misleading. A Word range covering the whole document is called `doc`, and the collapse-direction object is called `htmlFormat`. Readers can mistake what these values hold. Rename them to say what they are, with behavior unchanged.

In this method, `WordDoc.Content` is held in a Range named `doc` and then gets its font set to Arial. The name reads as if it were the document itself, not its content range. In the block that moves the caret to the top, the object holding `WdCollapseDirection.wdCollapseStart` is named `htmlFormat`. It has nothing to do with HTML, so the name contradicts the comment below it. I'll rename these to `content` and `collapseStart`. That matches how the sibling report makers are being tidied, which use names like `bodyRange`, `startRange` and `collapseStart`, so the files read alike.

This is a pure rename of locals, so the only risks are a missed reference or a clash with another name in scope. Each variable is used only within its own block, which keeps both risks small. I'll rebuild to confirm nothing dangles. A test only needs to confirm the output is unchanged: the content is still in Arial and the caret still lands at the start of the first paragraph.